The size tracker around a selected printable control paints its corner handles but never its outline frame. Each repaint also leaks GDI pens. Creating a tracker for a control skips the default setup that the parameterless constructor performs. The tracker should show its frame and release its drawing resources.

In the paint handler, the tracker creates a `pen` and works out `rcBase` from `ClientRectangle`, shrunk by one pixel in width and height so the border stays inside. It never draws that rectangle, and it never disposes the pen. Each `CornerSizeRect.Draw` likewise makes a black `Pen` on every paint and leaves it for the finalizer. I'll draw `rcBase` with `pen`, then dispose it right away, before the corner loop. I'll dispose `pn` after its `DrawRectangle` call. A `using` block would also work, but the explicit `Dispose` matches the sibling toolbox files that get the same cleanup.

The `CtrlSizeTracker(PrintableControl)` constructor should chain to `this()`. That way the parameterless setup, probably the component initialisation and the corner dictionary `_corners`, runs before the null check and the control assignment. That still needs a look. A test should check that a tracker built with a control paints its frame and all corners without throwing.